The eFiscali SupplyVATOperations sources carry many unused `using` directives, apparently left over from older framework namespaces. They clutter the files and may tie them to namespaces that no longer exist or are being retired. The files should import only what they actually use and still compile cleanly.

This file imports BelriVel.Framework.Classes, CustomObjects, Enumerations, DataBase and Support, plus BelriVel.eFiscali.Classes. Nothing it references seems to need them. It also keeps BasePresentations, AlrilixSystem, DataProvider, UserInterfaces, Connections and the eFiscali ObjectsLibrary, Messages and SharedObjects.BS imports, so I drop only the dead ones. Sibling files get the same cleanup. Some of them also move TrimType values from TrimTypes.Left and TrimTypes.Both to TrimStart and Trim. That suggests the framework enum is being renamed, so the old namespaces and names may be going away with it.

The risk is an extension method or a type picked up silently through one of the dropped namespaces. Removing the wrong import would not always show up as a compile error, so I rely on the compiler and on the IDE's unused-import analysis rather than guessing. No behaviour changes. The real check is that the whole solution builds, including the designer files, and that the forms still open in the designer.